The Busy query builders name the same database codes through several unrelated enum sets. One query helper uses bare `MasterTypes` and `VoucherTypes`. Another uses `Master1.MasterTypes` and `Tran2.RecordTypes`. The SQL Server helper borrows `Tally.DataBasicEnum`. Nothing guarantees that these agree, and the Access and SQL Server copies of a query can quietly drift apart.

I want every Busy query helper to take its master, voucher, record and help codes from one shared place. The generated SQL must stay exactly as it is today, and a code should only ever need fixing once.

This helper builds Access-flavoured SQL, using `DATEVALUE(@date)`, against Busy tables such as Master1, Tran3 and MasterAddressInfo. Wherever it filters by master type or voucher type, it formats a byte-cast enum member into the string. It uses `MasterTypes.AccountGroup`, `MasterTypes.MaterialCentre`, `MasterTypes.Account`, `MasterTypes.Item` and `MasterTypes.ItemGroup`, plus `VoucherTypes.SaleOrder` for the pending sale order query. These names are unqualified, so they resolve to whatever `MasterTypes` and `VoucherTypes` are visible from `Zalviria.Data.Store.Busy`. Sibling helpers spell the same ideas differently: `Master1.MasterTypes.Item`, `Tran2.RecordTypes.Normal`, `BDbe.VchType.SaleOrder` and `BDbe.AddressListType.Party` from a Tally namespace.

The trouble is not that any single query is wrong today. It is that four or five sources claim to define the same Busy codes. Each engine's copy of a query depends on a different one. If one of those enums is edited or dropped, only half the queries change. Pulling the SQL Server helper's codes from a Tally enum is also odd for a Busy store.

I'm introducing one enumerations namespace shared by all the Busy helpers. It holds `MasterType`, `VoucherType`, `RecordType` and a help-record enum, with values taken from the BusyConstants codes or from the literal numbers the other engine's copy of a query uses, plus some "not stated" members that have no code anywhere. I could instead pick one of the existing sets, say `Master1.MasterTypes`, and point everyone at it. But those are nested in entity types and named after one table, and the Tally set belongs to another product. A neutral namespace is clearer.

Aliases such as `Ledger`/`Account` and `MaterialCenter`/`MaterialCentre` can sit in the new enums with equal values. That lets each call site keep its current wording, so this file only swaps `MasterTypes` for `MasterType` and `VoucherTypes` for `VoucherType`, plus the using directive. The byte casts stay.

The real risk is a value mismatch. Every member this file uses must carry the same number as the member it replaces, or a filter silently selects different rows. I still need to check the old `MasterTypes` and `VoucherTypes` definitions against the new ones: AccountGroup 1, Account 2, ItemGroup 5, Item 6, MaterialCentre 11 and SaleOrder 12. Some literals are not enum-driven and stay put. These are the opening-balance branch `vchtype=1 and vchcode=-1200`, the `Method = 1` and `RECTYPE = 4` filters, and the `[DeactiveMaster] = 0` checks. Duplicate-valued enum members are harmless for casting, but they may show an alias name in debugging output.

The stock, ledger-balance and SQL Server helpers have to move at the same time. Any leftover reference to the old enums should then either go away or be deleted if nothing else uses them; that needs a project-wide search before removal. A test should build each touched query and assert the literal numbers in the SQL. Examples are `[Mastertype] = 1` for the account group lists, `= 11` for material centres, `= 2` for accounts, `= 6` and `= 5` for items and item groups, and `[VCHTYPE]=12` for pending sale orders. Ideally it also compares the Access and SQL Server versions of shared queries for the same codes.